When a player leaves a running game, the master client is meant to play that seat's cards. Today this does not work reliably. The leaver's hand can be dealt wrongly. The AI can play cards he has already played, or ignore the lead suit. Other clients record played cards against the wrong seat. Things get worse from the second round on. It should make no difference whether the leaver was an ordinary player or the master client. The remaining player should be able to finish the round and be dealt the next one without the table falling out of step.

At present the master client only plays a seat marked in leaveRunningGame, and nothing marks that seat when PUN reports that the player is gone. I will handle OnPhotonPlayerDisconnected and set leaveRunningGame[player.ID - 1]. PUN raises this callback on every client that is still in the room, so if the master client is the one who leaves, the client that takes over as master already has the seat flagged. Separately, the user-info script should drop the leaver's id in the same callback so that the logged-in list no longer shows him.

Dealing has two faults. In the branch where the master deals for an absent seat, it writes the card into playerCardsArray and bumps playerVisualCardsIndex locally, and then also sends AssignPlayerCardsArray to All, itself included. The master's own copy of that seat therefore gets the card twice. That branch also fires for any seat b, not only when b is the seat whose turn it is to receive a card. The fix is to deal only when turnToGetCard == b and to let the RPC alone do the assignment, the same way on every client. The reset at the start of a deal clears playerCardsArray but not cardsDrawn. In round two the leaver's row still carries last round's played marks, so the reset has to clear cardsDrawn too.

The played-card bookkeeping in UpdateGotCards is built on an off-by-one workaround. Every draw path sends ChangeTurn before UpdateGotCards, and UpdateGotCards then uses turnToDraw + 1 to find the seat that just played. That index goes past the last seat when the turn wraps. It marks cardsDrawn at cardSelectedInRound, which is a local value and means nothing on a remote client. AIDraw even sends playerCardsArray[turnToDraw + 1, ...], which is the wrong seat's card. I would rather fix the order than patch the arithmetic. So SetDrawSprite, then UpdateGotCards, then ChangeTurn last in AIDraw and in both human draw paths, with turnToDraw used as is. UpdateGotCards should find the slot by scanning that seat's row in playerCardsArray for the card value it was sent. A card sits in only one slot of a dealt hand, so the scan marks the right one on every client.

The AI's follow-suit check looks at gotSpades, gotDiamonds and the other counts, but those are the local player's own counts, not the leaver's. I will decide it from the leaver's row instead. He must follow suit if any card there is not yet in cardsDrawn and is of currentHandSuit. Otherwise he may play anything. This uses the same data the AI already reads to pick a card, so it cannot drift from the hand.

Some edge cases need a look. The master client itself may leave mid-trick, so the new master must pick up at whatever point turnToDraw has reached. Round two has to deal the leaver a fresh 13 with nothing marked as played. The remoteGot* counters are now indexed by turnToDraw, and whatever else reads them probably needs checking against the corrected index.

Tests should pin down several things. After a leave, the leaver's row holds 13 distinct cards, and none of his unplayed cards shows in the master's hand. Each time his turn comes, one of his unplayed cards appears on the table, and it matches the lead suit whenever he still holds that suit. The same checks should pass after the next deal. One test covers a non-master leaver and another covers the master leaving. A further test checks that the leaver's id is cleared. The tests' turn helper should wait briefly once a turn appears, because the other clients see turn changes slightly later than the network delivers them.